In the web remote, the "sort by popularity" and "sort by newest" choices never take effect. Entity logos are also sent to the browser as a slash in front of a local disk path, which is not a URL the remote can serve. Both sort choices should apply, and logos should load in the browser like library and participant pictures.

The sort switch compares the incoming value against upper-case labels such as "SORTAS" and "SORTSA". The two newer cases are written "sortPopularity" and "sortNew" in mixed case. The value reaching the switch is probably upper-cased first, and the test fixture carries "SORTNEW" as ParticipantSortAs. So those two cases never match, and the request falls through to another branch. I'm writing both labels in upper case. I'll check the template's option values and any case normalisation to confirm "SORTPOPULARITY" and "SORTNEW" are what actually arrive.

For the Logo column, the code builds the value as "/" plus the library image path, for example "/D:/Lib/Images/7.jpg". That is a local path, not a URL. The participant picture and library Image exports now go through Configuration.GetRelativeURL, so I'm using the same helper for logos rather than building the string by hand, which keeps all three consistent. A test should render the templates with the sort values and check that image URLs come out root-relative and servable.